The cancelled-draw test on the legend model assumes the document starts with no text notes. Models that already contain notes make it fail or check the wrong thing. After cancelling, the document should return to exactly the text notes it had before the run.

Right now the test opens "legend.xml" with elements 701 to 704 and runs the modal with a callback that records `drawn`. It then expects `Result.Cancelled`, `drawn > 0`, and zero `TextNote` elements left. The zero check is only valid for an empty starting model. If the legend file already holds text notes, a correct rollback leaves them in place and the assertion fails. It also cannot tell "rolled back" apart from "left the original notes alone". The fix is to count `TextNote` elements with a `FilteredElementCollector` right after opening, and use that baseline instead of literal zero.

The final check becomes equality with the baseline, which is what cancellation actually promises. I also compare `drawn` against the baseline rather than 0. That is probably right if the callback measures the total note count while the draw is open, but I need to confirm that against the callback body. A weaker `drawn > 0` would pass trivially once notes already exist. The test should pin down two things: notes were really created during the run, and the count returns to its starting value after cancel.